Several explanatory comments in this file run past the line width the rest of the codebase keeps to, so they wrap or need horizontal scrolling in editors and review tools. They should be rewrapped to fit that width, with their wording and all code behaviour left unchanged.

The comment in IsRecognizedPath and the one in RegexTraitsLength each have a first line that runs past the width the other comments keep to. The first one explains that IsRootedLocalPath is only consulted when IsServerPath returns false. The second explains that a null pointer goes to ThrowRegexError with error_parse, and that zero is returned only if that call comes back. Both notes are accurate and useful, so I keep every word and only move the line breaks so each line fits.

The code itself stays the same: the IsServerPath check and the null check on _Str are unchanged. The other files in this pass get the same treatment, both summary blocks and inline comments, so I keep the indentation and comment style already used at each spot. There is no behaviour to test. The only check is that the project still builds and that no comment line still goes past the width.